Mission conditions that name a race's plain stat fields, such as coins_earned_in_race or xp_earned_in_race, never count. Those values always read as zero to a mission. So a mission like "earn 100 coins and XP in one race" can never complete, even when the race clearly earned enough. Missions should see these values.

GameStats.GetField matches the upper-cased key against a few derived entries, such as WIN_MARGIN and VIDEO_ADS. Anything else falls to the default, which looks up the raw key in the _VALUES dictionary. Values like player_level, time_p1 to time_p4, xp_earned_in_race, coins_earned_in_race, gems_earned and coins_used_in_race are ordinary fields on GameStats, not dictionary entries. A mission prop naming them therefore probably hits the default and gets 0. I'll add explicit switch cases that return each field directly. I could mirror the fields into _VALUES instead, but that duplicates state that could drift. I'll also update the doc comment: plain fields now match in any case, like derived ones, while dictionary keys still match exactly. One thing to check is whether anything also writes these names into _VALUES, because the new cases would shadow those entries.

For the test, I'll build a Mission from JSON that sums coins_earned_in_race and xp_earned_in_race with a gte 100 condition. I'll set them to 60 and 40 on a race's stats and assert that CalculateStatus is true. That total sits exactly on the bound and only passes if both fields are read.